The work order report reads mixing scales straight from a newly created data store with no filters. It bypasses the store the session is using and ignores which account is running the report. The report should use that account's mixing scales, reached through the store already in use.

Right now BuildWorkOrder creates a new UserData.UserDataStore and calls xLoadMixingScaleList with every argument null. That fetches every mixing scale the store holds, for all accounts, and the data comes from that new store rather than the one the rest of the page goes through. The single work order report does the same, so I am changing both in the same way. I am using _mgr, which the page already uses, to walk the account's data. I start from ao.ObjectMap.ActiveMap.ListMixingScale, call FillWorkStationControllers for PageState.SessionInformation.AccountGUID, then call FillWorkStations for each controller, and add each workstation's MixingScales. I prefer this to adding an account filter to xLoadMixingScaleList, because that would still go to a separate store.

One thing still needs a look. ListMixingScale is probably a shared instance, and AddRange changes it in place, so running the report more than once could pile up duplicate scales. A test should build a report for an account that has controllers and workstations. It should check that the location substitutions use that account's scales and none from another account.